Two parts of the RTT bridge misbehave. First, setting a value through `RttType.Set` reports the value just written, cast to bool, instead of whether the type kit actually stored it. A refused write can therefore look like success, and non-bool values make the result meaningless. Second, every call through `Proxy.call` throws, so a component's or service's operations can't be invoked through a proxy at all. Both should just work.

Right now `Set` asks the converter through `Invoke(type, "set", ...)`. It returns false if the answer is null. Otherwise it returns `(bool)o`, the caller's input, not the converter's answer `ro`. So the result only "worked" for bool values and echoed the value rather than the outcome. For a double it would probably fail the cast. The converter already answers whether it stored the value, so the fix is to return `(bool)ro` and keep the null check for a converter failure. I don't want to special-case bools or compare the stored value after the fact, because the kit knows best whether it took the value. `Proxy.call` currently just throws. Since the proxy holds the task and has `getOperation`, the natural fix is to forward to `task.call(getOperation(opname), args)` and return its result.

The existing test used bools, which hid the bug. I'm changing it to doubles. Set 2.5 on a data source created with 1.0, expect true, and read 2.5 back. Then swap in a kit whose `set_double` truncates to an int and calls `set_int`, which a double source refuses. Setting 3.5 must then answer false and leave 2.5 in place. The kit swap goes in try/finally so the base kit is restored for other tests. A proxy test should cover both the component level (`setPeriod`/`getPeriod`) and a named service (`write` returning Void, then `last`).